The FrontEnd window-drawing methods for the letter-elimination match toolbars, the online shot-count toolbar and the info window take no arguments. Unity's IMGUI `GUI.Window` calls its window function with an integer window id, so these methods do not fit the callback it expects. The project should compile, and these windows should draw again, with behaviour otherwise unchanged.

These toolbar and info window handlers are parameterless today: `DoMultiplayerHorseStartToolbarWindow`, `DoOnlineHorseStartToolbarWindow`, `DoOnlineMultiplayerStartToolbarWindow` and `DoInfoWindow`. They are probably passed to `GUI.Window`, whose callback delegate takes one `int` window id, so the method groups do not convert. The fix is to give each method an `int windowID` parameter and leave the bodies alone. The bodies do not need the id, because none of them refers to a window id. The other option would be to wrap each handler in a lambda at the call site. That would leave these signatures out of step with the sibling handlers, such as `DoMainMenuToolbarWindow`, `DoBackToolbarWindow`, `DoPauseWindow` and `DoScoreMetricsWindow`, which are getting the same parameter.

These methods are `virtual`, so any override must take the new signature too, and I still need to check for overrides. Any direct calls with no arguments also need a look. A related set of callbacks is changing in the same pass: the purchase, Game Center and matchmaker handlers are gaining `string error` or `GameCenterMatch` parameters. `gameMode` now gets the `int`-cast value of `GameModeEnum.SinglePlayer` when the store opens. A test should confirm the project builds and that each window still draws and responds to button presses as it did before.